The SMS and call notification helpers (sendSms and sendArama) swallow every exception silently. They also set an effectively unlimited request timeout, so an unresponsive gateway can block the calling thread for weeks. When an alert fails to go out, nobody can tell why. Failures should be recorded in the server log, and a hung gateway should give up after a bounded wait.

Both helpers build a GET request to the gateway, set request.Timeout to int.MaxValue, and read the response synchronously. Each wraps everything in a try whose catch block is empty. The existing comment admits both problems: with int.MaxValue, GetResponse waits about 24.8 days, and any failure (bad URI, HTTP error status) disappears without trace. The caller never learns of it, and these run on server threads that then stall.

I'll keep the current shape, not redesign to async calls or rethrowing. Callers probably don't expect exceptions out of these helpers, so rethrowing could take down a message-handling path. Logging is enough and matches the rest of the server. In each catch I'll call logYonetimi.logYaz with a message naming the method, "sendSms HATA" or "sendArama HATA", followed by ex.Message, so the two paths can be told apart in the log. For the timeout I'll use 30000 ms in both methods, which is long enough for a slow gateway and bounded. I'll also update the comment so it describes the new behaviour. A test should point the URL at an endpoint that never answers and check that the call returns within about 30 seconds with a log entry. It should also check that an HTTP error status produces a log line rather than silence.